In the heating module, the flow-path table does not show the heating-specific columns and layout. When a heating flow-path collection (HeizungsFließwegViewModelCollection) reaches the table area, it falls back to a generic presentation, or to none. The flow-path data sheets are already heating-specific. The table should be too, so heating users see the values that matter for heating networks. The drinking-water module likewise needs its tap-point section table shown with its own control.

The heating view module's initialization registers Kennlinien factories. It then maps two view-model types to dedicated data-sheet controls through TemplateSelector.MapTypeToControlUsingSelector with the FließwegDatenBlattTemplateSelector: HydraulischerKreisViewModel and EndständigerHeizungsFließwegViewModel. Nothing maps a heating flow-path collection for the table selector. When the UI asks FließwegTabelleTemplateSelector for a template for a HeizungsFließwegViewModelCollection, it probably returns the generic common-layer control or nothing. That is why the heating table looks wrong.

The fix follows the registration pattern already used here. I add one more MapTypeToControlUsingSelector call. It ties HeizungsFließwegViewModelCollection to a heating-specific table control under FließwegTabelleTemplateSelector, and it brings in the common and heating FließwegTabelle view namespaces. I prefer this to making the common selector aware of heating types. That would invert the dependency direction, because the common UI layer should not know the specialized modules. It also fits how the data-sheet controls are already wired. The registration has to sit next to the others in module init so it runs before any table is shown. The key is the exact runtime type. Whether the selector also matches derived collection types still needs a look.

The drinking-water module gets the same treatment. It maps EntnahmeTeilstreckeErgebnisViewModelCollection to its own section-table control through TeilstreckenTabellenTemplateSelector. The remaining edits in other files are unused-using cleanup plus a rename of the EnumPickerViewModel constructor arguments, and neither should change behaviour. A test should check one thing: after heating module initialization, asking FließwegTabelleTemplateSelector for a HeizungsFließwegViewModelCollection yields a template whose content is the heating table control. It should also check that the existing data-sheet mappings still resolve as before.